Speed web zone settings and the webbing zone display properties keep their webbing direction in an enum of their own. The modeled truss code has its own WebbingDirectionEnum in LormeNix.ModeledTruss. Because there are two parallel direction types, a zone's direction has to be translated every time it moves between the display layer and the truss model. Every new direction then has to be kept in step in two places. I want the zone properties, the speed web zone settings and the IWebbingZoneProperties interface to carry the truss model's webbing direction directly. Defaults, comparisons and saved files must behave exactly as they do now.

This properties class stores `_webbingDirection` as an unqualified WebbingDirectionEnum. It exposes the value twice: through a public WebbingDirection property and through the explicit IWebbingZoneProperties.WebbingDirection implementation. It defaults the value to Vertical. Its equality check uses the direction in two places. Chase widths are compared, within Units.ToleranceDistance, only when the direction is Horizontal or Vertical. Web counts are compared for BendToBendEvenPieces and BendToBendHybrid, and horizontal web length is compared for every other direction. SpeedWebZoneSettings and the chase-opening and equal-panel checks elsewhere use the same unqualified type.

My plan is to give LormeNix.ModeledTruss.WebbingDirectionEnum members for every speed web direction: USE_DEFAULT, Vertical, Horizontal, Single, Multiple and the rest through Equal_Panel_Vertical. Each gets its own value from 100 to 250 in steps of ten, so none overlaps the existing truss web members. Then I switch all of these users to that type. I write the full namespace at each use rather than adding a using directive. Once both types are reachable, a bare WebbingDirectionEnum is probably ambiguous in this namespace, and the qualified name makes it clear which one is meant. The explicit interface implementation must match whatever IWebbingZoneProperties declares, so the interface has to change in the same step. Other implementers and callers of it, which I still need to find, have to change with it.

The main risk is numbers. The new members use values 100 to 250. If the old enum used different underlying values, and this class or SpeedWebZoneSettings persists or serializes the direction as an integer, older saved files would load with the wrong direction. They might even fall outside the defined members. I need to check the IPersist and ISerializable paths and add a mapping from old values if numbers are stored. Anything that casts to or from int, or switches on the direction, needs the same check.

Tests should pin down four things. A fresh instance defaults to Vertical, and SpeedWebZoneSettings defaults to USE_DEFAULT. Equality still ignores chase width except for Horizontal and Vertical. Equality compares web counts only for the two bend-to-bend directions. Finally, a zone saved before this change loads back with the same direction, and a round trip after the change keeps it.